The code that turns a request record into a PowerShell parameter string is hard to read because its names mislead. The schema's parameter list is called "additional" params, even though it decides which fields are emitted at all. Each field's values sit in a one-letter variable. Nearby code has the same kind of problem: cryptic lambda arguments, a loop counter named like data, a misspelled local, and a helper whose casing differs from its sibling. I want names that say what each thing holds, so the logic is easier to review. The generated command strings must not change.

The method looks up the cmdlet in `schema` and, if there is an entry, takes its "Parameters" record. When that record is null, any field whose translated name matches `^\w+$` is passed through with `formatArg`. When the record exists, only names it contains are emitted, and each one's properties pick the form: a switch, a multi-valued list through `getMultiValuedParams`, a boolean, a credential that needs exactly two values, a secure string, a base64 binary, or a plain argument. Each field's values come from `record.GetValues(key)` and are held in `o`. At the end, ` -Confirm:$false` is appended when the same record marks Confirm as a switch.

The trouble is only in the names. `additionalParamsRecord` suggests extra parameters on top of some base set. In fact it is the cmdlet's full parameter schema, and its null check switches between two filtering modes. `thisAdditionalParamProperties` repeats that wrong idea. `o` tells a reader nothing, even though the code indexes it, counts it, and passes it to quoting and credential building. I am renaming these to `schemaParamsRecord`, `paramProperties` and `values`. I could also restructure the method, for example by pulling the per-type branches into helpers. But that would mix a behaviour change risk into what should be a pure readability change. A rename keeps every branch and condition exactly as it is, so a reviewer only needs to confirm that each occurrence was replaced consistently.

The edge cases I must not disturb are the ones the comments describe. The password field on New-MgUser and Update-MgUser becomes a PasswordProfile hashtable and uses `continue`. A switch with an empty value list still turns on. Only a first value of "false", compared without regard to case, produces `:$false`. A credential with any nonzero count other than two throws `ExchangeException` with BadRequest. The Set-MgUserLicense branch stays special. `getRequiredDefaultParamsForMgResources` still runs last on the finished string. `values` is `dynamic` and `paramProperties` takes a dynamic indexer result, so members like `isSwitch` or `Count` are bound at run time. Renaming the locals themselves is still checked by the compiler, though, so a missed occurrence will fail the build rather than slip through.

The same cleanup belongs in nearby code. In the multi-valued helper, the loop counter `objectValue` becomes `i`. The license code's `statusCommand` and `statusOutput` become `servicePlansCommand` and `servicePlansOutput`, since they fetch service plans. The OnError lambda gets `(context, exception)` instead of `(z, a)`. In the record class, the typo `valye` becomes `value`, and a copy loop drops its two throwaway locals.

The schema helper `setGetEvvebexCommandSchema` is renamed to `setGetEvveBexCommandSchema` to match `setGetEvveBexCommandSchemaExchange`. For that one I still need to search the project for other callers or reflective uses. Nothing else should move: no strings, no conditions, and no order of appended fragments.

A test should pin the exact output strings for representative records, both with and without a schema entry. It should cover a switch with no values, a switch set to "FALSE", a boolean, a two-value credential, and a one-value credential that must throw. It should also check the Confirm suffix and the Mg user password case, so that the output is byte-for-byte identical before and after.